The Catmull-Rom sampling loop in the path-construction code uses the variables `num` and `num2` for the samples-per-span count and the parameter increment. These names say nothing about their purpose, so the spline code is hard to read and maintain. The variables should have descriptive names, and behaviour must stay exactly the same.

The loop walks each interior span of poly3 and calls TerrainMath.CatmullRoomInterpolate with the four surrounding points at t values that start at 0.0 and grow by a fixed step. It adds each result to splinePoints.Points. The sample count is held in `num` (8) and the step in `num2` (1.0 divided by that count). The comment above already explains eight samples per span, but the code does not match its wording, so a reader has to work out what `num2` is. I'm renaming them to samplesPerSpan and tStep, the terms the comment already uses. Both are local to this method, so no other code needs to change.

This is only a rename. The value 8, the division, the j loop bound and the accumulation of t all stay the same. I'm leaving the typo in CatmullRoomInterpolate alone because that name belongs to another type. A test could check that three clicks still give 17 samples with unchanged positions, but since the logic is identical, a compile and a quick path check is probably enough.